Every bar-series chart type repeats the same logic for deciding whether a series' split category has changed and for recording the new split. The copies risk drifting apart. Each chart type should share one definition of "split changed" and "record split", with identical behaviour, including treating two null splits as the same.

Today the base class exposes a protected ConditionalWeakTable, LastSplitBySeries, keyed by Series. Each derived chart type reaches into it directly. For the change check they write TryGetValue followed by !Equals(split, last). To record a split they call Remove and then Add, because a ConditionalWeakTable will not overwrite an existing key. That pattern is copied across the stacked area, stacked 100 area, line and spline variants, and any copy can subtly diverge.

I'll make the table private and add two protected helpers. SplitChanged returns true when nothing is recorded yet or the split differs; it uses object Equals, so two null splits match. RecordSplit does the Remove/Add. Each derived call site then becomes a single call. Any other subclass that touches LastSplitBySeries will no longer compile, so I need to check for those.

Tests should pin down that the first call reports a change and that an identical or null-to-null split does not. After a different split is recorded, the original value should report a change again.